The emulator project does not build. In the DDCB/FDCB handlers that write back results, such as the SET variants that copy the result into a register and the rotate/shift variants that recompute F, each instruction ends by calling the shared completion routine with argument names that the routine does not declare. Other instruction files have the same fault, each with its own made-up names, and there is also a stray flag-mask reference. The project needs to compile again. Each of these instructions must keep its current flag-update choice and its nine T-states, so emulation timing and flags stay as they are.

Every handler in this file ends by returning the result of emulator.CompleteInstruction. The SET-bit handlers pass isEDCBAndDDCBFDCB: false, and the rotate/shift handlers that rebuild F pass isEDCBAndDDCBFDCB: true. All of them pass instructionTStateCount: 9. The routine itself is declared as CompleteInstruction(bool instructionUpdatesFlags, int tStates). C# resolves named arguments against the declared parameter names, so none of these calls binds and the file fails to compile. Nothing is wrong with the handlers' logic: the read, the bit or rotate operation, the flag assembly into F, and the write-back to emulator.address all look right. Only the call syntax at the end is broken.

The fault is not confined to this file. A sibling instruction file calls the same routine with incrementRefreshRegister: and tStates:, and another uses checkInterrupts: and statesLeft:. So at least three different invented parameter names are in circulation, and none matches instructionUpdatesFlags. If I renamed the declared parameter to suit one file, the other two would still be broken, and a parameter name that claims to describe refresh-register or interrupt behaviour would also misstate what the boolean controls.

I am dropping the names and passing the values positionally, as CompleteInstruction(false, 9) and CompleteInstruction(true, 9). The other way would be to keep named arguments and spell them correctly as instructionUpdatesFlags: and tStates:. That does read better, but the existing code already uses bare positional calls such as CompleteInstruction(true, 0) in the RLA-style rotate paths. Matching that style keeps the call sites uniform, and positional calls cannot drift out of sync with the parameter names again. I am keeping every boolean exactly as it is now: false for the SET-with-register-copy and plain SET (HL) forms, true for the flag-producing rotates and shifts. The 9 also stays on every call. Flipping any of these would quietly change flag or timing behaviour, and getting that back is the whole point of the fix.

Two other edits go in alongside this. First, the flag-building code in the RLA-style and 16-bit add paths masks the carry with Z80FlagsMasks.CPU_C, while its neighbours take CPU_S, CPU_Z, CPU_P, CPU_X and CPU_Y from Z80Flags. I am pointing the carry at Z80Flags.CPU_C to match. Whether Z80FlagsMasks exists at all, or holds the same value, still needs a look, but consistency with the adjacent masks is the safer choice either way. Second, I am giving the declaration default values of false and 0. Some call site elsewhere probably relies on omitting arguments, so I still need to check which callers use the defaults and confirm that false/0 is the right behaviour for them. The remaining instruction files that are part of this change need the same positional rewrite.

One edge case worth thinking about is whether positional order could swap the meanings. It cannot here, because the first parameter is a bool and the second an int, so a transposed call would fail to compile. The risk is in the boolean's value, not its position, so I am copying each existing literal unchanged and not trying to re-derive it.

For testing, the first bar is a clean build. After that I want per-instruction checks for a representative DDCB SET-into-register opcode and a DDCB rotate opcode. Each should confirm that the memory write carries the modified byte to the same address that was read, that the destination register matches for the copy variants, and that the returned T-state count is unchanged. For the rotate/shift cases I also want to check F, including S, Z, parity and carry. For RLA and the 16-bit ADD paths, a test should confirm that the carry bit still lands in the CPU_C position of F.